Two problems with the update check. First, the notification wording needs to change. When no update exists it should read "You're running the latest version." When an update or hotfix is found it should read "An Update is available!" That plain notice should no longer be clickable. Only a notification whose text begins with "New Developments!" should open the update details when clicked.

Second, the tray icon stays in the system tray after the service dialog closes, for example after an update has been downloaded and the dialog is disposed. The icon should leave the tray whenever the dialog closes, however it closes.

Right now the update flow shows "You have the latest version." when there is nothing new. When the service reports a newer product, or a hotfix ProductId, it shows a message starting with "New update available", and that toast is clickable. The new behaviour splits this in two. The plain availability notice is fixed text and not clickable. Only a balloon whose content begins with "New Developments!" turns on ContentClickable. That logic probably lives in UpdateHandler and its popupBalloon, which I still need to change to match.

On the tray side, TrayIcon owns notifyIcon and a contextMenu, with handlers such as notifyIcon_MouseDoubleClick and OnExit. Nothing ties the icon's lifetime to the serviceDialog. So when the update download ends with the dialog disposed, the icon probably lingers. I could hide it inside OnExit or inside the update path. But closing happens along several routes, so I would rather subscribe to serviceDialog.Closed where the icon is set up. In serviceDialog_Closed I set Visible to false first, so the shell drops the icon rather than leaving a stale one, and then dispose it. I still need to check whether OnExit touches notifyIcon after the dialog has closed, since it would then be working with a disposed object.

The tests need updating with the exact strings. The latest-version case and both update cases, from dialog.CheckForUpdate and from the tray "Check for Update" item, use Assert.Equal rather than StartsWith. For the availability notice, ContentClickable must be false.

The download test should prove the clickable rule directly. It reaches the handler's popupBalloon field by reflection, calls Display with a "New Developments! Version 2.0" text, a null second argument and 10, and asserts the toast becomes clickable. At the end, alongside dialog.IsDisposed, it reads TrayIcon's private notifyIcon through a reflection property and asserts Visible is false. That pins down that closing the dialog after an update removes the tray icon.